The TR-55 graphical peak and storage worksheet loader no longer builds against the current shared enumerations. The calculation-type, unit-index and outflow-criteria members it uses have been consolidated or renamed, and the sibling loaders (the TR-55 tabular hydrograph loader, the minimum drain time loader, and the SCS unit hydrograph catchment loader) have the same problem. The worksheet has to load and validate exactly as it did before: the same inputs in the same solver units, outflow data read only under the matching criteria, and user notifications still raised for every invalid value.

Today this loader reports itself as `CalculationType.Hydrology`, both in `GetCalculationType` and in `IncrementCalculationCount`. Every user notification it raises is tagged `(int)CalculationType.TR55GraphicalPeakAndStorage`. Inflow and outflow CN, area, Tc and swamp factor are read with the abstract unit indices `Coefficient`, `HydraulicArea`, `LongDuration` and `Percent`. The rainfall and user-defined outflow collections set working units of `ReturnPeriod`, `UnitlessLongDepth` and `FlowPerLargeQuantity`. Outflow loading and validation are gated on `Tr55OutflowCriteriaType.UserDefinedFlows` and `SubareaSummary`. Those enum members are no longer available in the shared enumerations, so the file cannot compile. The sibling loaders break in the same way.

For the calculation type, the worksheet loaders now belong to the catch-all `CalculationType.Other`, and the unit hydrograph loader moves to `Hydrograph`. I am not keeping a private mapping back to the old per-worksheet values. The rest of the codebase is moving to the consolidated set, and a shim would only hide the change. One consequence is that all worksheet notifications and counts now share a single type code. I still need to check whatever consumes `IncrementCountFor` or filters notifications by that integer, so that it does not rely on telling TR-55 graphical results apart from tabular or drain-time ones. The `nPond` counter in the drain-time loader is still raised, so that path keeps its separate count.

For units, I am using concrete indices rather than looking for new abstract equivalents. The validation messages in this file already state their units as `Unit.Acres`, `Unit.Hours`, `Unit.PercentPercent`, `Unit.Years`, `Unit.Inches` and `Unit.UnitlessUnit`. Reading the values with `Acres`, `Hours`, `PercentPercent`, `Years`, `Inches` and `None`, and flows with `CubicFeetPerSecond`, makes the stored number match the unit the message reports. The comment about working units says frequency must come back as a return period and depth in the solver's depth unit, and years and inches fit that. What I need to confirm is that the old abstract indices really resolved to these same units for the solver regardless of the project's display unit system. If they did not, SI projects would change behaviour.

The criteria comparison is the riskiest part. `UserDefinedFlows` becomes `UserDefinedOutflows`, and `SubareaSummary` becomes what is probably its renamed counterpart, `GraphicalPeakDischarge`. If I map either one wrongly, nothing fails loudly. The outflow table or the outflow CN, area, Tc and swamp factor would simply never load, and `ValidateOutflow` would skip them. That leaves empty outflows or the worksheet defaults with no error shown. The comment above the outflow loading still names `SubareaSummary`, so I should check whether it needs rewording to match. The storm-matching error for outflow frequencies that do not match a rainfall storm, the six-storm cap, and the empty-table error are otherwise unchanged apart from their type code.

Beyond this file, the tabular hydrograph, minimum drain time and unit hydrograph loaders need the same renames. Those include the `DataType` changes to `FRMNODEPOND`, `FRMOUTLETS` and `FRMRNFCN`, and the unused reporting `using`. Any other file that referenced the removed members also needs a search.

Tests should cover four things. First, under each outflow criterion, confirm that only the matching outflow data is loaded and validated. Second, in a project whose display units are metric, confirm that inflow area, Tc, swamp factor, rainfall depth and outflow flow reach the worksheet in acres, hours, percent, inches and cfs. Third, confirm that each invalid input (CN at or below the minimum or above the maximum, non-positive area, Tc outside its bounds, negative swamp factor, non-positive storm frequency or depth) still produces exactly one error notification. Fourth, confirm the notification type code and the calculation count now read `Other`.